The floor-copy code in the drawing tools sorts frames and elevations by their "DesignHeight" using a three-field helper class: height, object id and block reference. That class has the one-letter name `i`. Every declaration, LINQ projection, OrderBy and FindIndex lambda spells out `i<double, ObjectId, BlockReference>`. The code is hard to read, hard to search, and easy to mix up with a loop variable. The helper needs a name that says what it holds, used in every place. Behaviour must stay exactly the same.

Today the floor-copy logic builds the same structure in many places. It reads each id in allFrames or allElevations as a BlockReference. It projects each one into an `i<double, ObjectId, BlockReference>` holding the XData "DesignHeight" value, the ObjectId and the block reference. It orders the list by H. Then FindIndex on `v.BR.ObjectId` gives the rank of a root frame, source frame or target frame, and that rank picks the floor. The type is generic with three parameters and exposes H, ID and BR. Its doc comment already says it is a triple of height, id and block reference, used to sort frames by height.

The problem is the name alone. A lowercase single letter as a class name reads like a loop counter. Searching for it in the editor hits every `i` in the project. A reader has to chase the definition to learn what `v.H` and `v.BR` mean. Nothing in the sorting or indexing is wrong, so I do not want to touch any logic.

The class is probably nested inside another type, given its indentation and the `public class` under a summary. I will rename it and its constructor to `HeightItem`, keep the generic parameters T1, T2, T3 and the H/ID/BR members, and keep the existing summary. I considered two alternatives. One is to replace the class with a ValueTuple or an anonymous type at each call site. That would remove the named properties, or change equality and copying semantics, for no gain. The other is to pull the repeated build-and-sort block into a helper method. That would be a welcome cleanup, but it changes the structure of many methods, and I want this step to be a pure rename that is easy to review. A descriptive name is the smallest change that fixes readability.

Every use in the floor-copy file has to change together: the List declarations, the `new` expressions in the select clauses, the explicit type arguments to ToList, the typed lambda parameters in OrderBy, and the FindIndex predicates. That covers the root-frame lookup, the frame and elevation lists for the source-frame rank, the upward-copy path that reads the elevation rank, and the non-root paths that add floorIndex to the target frame's rank. I must not miss any occurrence, because a leftover `i<...>` will not compile once the class is renamed. Other files may also use the old name, so I still need to search the whole project, including the file that defines the class. The compiler will catch stragglers, but a project-wide search is quicker.

The edge cases stay as they are. When the FindIndex result is negative, the code still throws the existing exceptions, such as "取根设备楼层序号异常!" and "计算根设备所在轴网异常!". Adding floorIndex still aborts on a negative rank. OrderBy keeps its stable ordering for equal heights. Since the type keeps the same shape and members, none of that can shift. I need to make sure I do not reformat the lambdas in a way that changes which ObjectId they compare against, for example rootFrameBRId versus srcFrameBRId versus blockReference6.ObjectId.

For testing, a rename needs no new behavioural test. The build must succeed, and existing floor-copy scenarios should give identical placements. If I add anything, it would be a small check that a list of HeightItem values ordered by H returns the expected FindIndex rank for a given id. That pins down the sort-then-rank contract the copy code relies on.